Missions that a player has already completed keep being offered again. The check that asks "is this detail already done?" never answers yes, so completion flags are ignored when new objectives are rolled. The retry logic around it also never notices when every detail of an objective has been used, so it cannot give up and move on. Worse, the last detail of a mode cannot be offered at all, because checking it reads past the end of the saved flags. Completed missions should be skipped, and exhausted objectives should be released. The final mission should become drawable like the others.

SaveDetails reads a per-mode flag string from PlayerPrefs and keeps a "temp" copy so CurrentObjectives can restore it if the round is not completed. It then decides whether the chosen detail is already done by testing str[placeNum] == 1. That compares a char against the integer 1, which is the control character, not the digit. The flags are probably stored as '0' and '1', so the test never succeeds and SaveDetails never returns 1. Every detail looks unfinished. The index is also off by one: placeNum is probably 1-based, so str[placeNum] checks the neighbouring detail's flag, and for the mode's last detail it reads one past the end of the string. That is why the mission table in the other file gives the last mission a limit of 99, so it is never drawn.

I want to compare against the character '1' and read str[placeNum - 1]. This is a small fix inside the one place that reads the flag. The alternative would be to shift every caller to pass a 0-based number, but that would touch all six call sites and whatever else builds placeNum, and it risks disagreeing with how the flags are written. Adjusting the read keeps the on-disk layout and the caller convention as they are.

Once SaveDetails can actually return 1, the retry loops around it start to matter, and they are wrong too. There are six of them: two each for the first, second and third objective slots. When a detail is reported done, each one sets j (or j2, j3) to 1, picks a new random detail, and gives up only if j >= details.Length. Because j is reset to 1 instead of counting, that give-up condition can only fire for objectives with at most one detail. Now that done details are really detected, an objective whose details are all done would loop forever. I make each loop increment its counter on every rejected pick, so it eventually hits the limit and sets the "has objective" flag to 1 and the detail state to 2 as it already does.

When a slot gives up this way, the objective it was trying is probably already recorded in _hasObjectiveData at index _hasObjectiveNumber - 1. If I leave that entry, the abandoned objective still counts as taken. So in each of the six give-up branches I decrement _hasObjectiveNumber and write 90 into that entry. 90 looks like the "empty" marker this array uses. I should confirm that against how _hasObjectiveData is initialised and read before relying on it. I also need to check that the counter is always at least 1 at that point, or the pre-decrement goes negative.

The mission table elsewhere has to follow. With the index fixed, the last mission can be read safely, so its limit drops from 99 to 8 and it arrives on level 8. Its comment is updated to match.

A test should pin down several things. A detail flagged '1' at position placeNum - 1 makes SaveDetails return 1, and a '0' does not. The last detail of a mode can be checked without an index error. An objective whose details are all flagged done makes the slot loop terminate, leave state 2, and restore the _hasObjectiveData entry to 90 with _hasObjectiveNumber one lower. The temp copy written to PlayerPrefs should be unchanged by any of this.